If the player retries after a crash, then opens Options and quits to the map just as the crash countdown runs out, the game can switch to the crash result instead of the map. The quit should take precedence, and the map should come up reliably.

In the states manager, StartTransition refuses a new transition only while isPlayingOutEffect or isPlayingInEffect is set. My reading is that once the quit's half-second fade-out finishes and the map scene begins loading, neither flag is set, but the quit transition is still in progress. If the level-loss countdown runs out at that point, the crash's result transition probably gets through and overrides the quit. I will also treat inProgressTransition as busy, so a transition requested mid-load is refused with the same "Transizione in corso" message. The alternative is to cancel the loss timer when Options opens, but that fixes only this one path. Refusing in the manager covers any transition that overlaps a load.

The regression test needs exact timing. After the first crash, it presses Retry and then Play, and waits until the vehicle is back in plain VehicleState. It then runs ceil((timeToLevelLossPopup − 0.5) × 60) − 2 frames, which is two frames short of the countdown minus the fade. Next it opens Options and presses QuitToMap, then runs 120 frames. The test asserts State is 3, which I take to be the map. It should run against the other adjustments in the manager and the state scripts.